The export-properties code no longer compiles. It still switches on PropertyDataType.Double and PropertyDataType.DateTime, but the data-model enum now names these members Number and Date. It also imports a namespace that no longer needs to be referenced. The code should build again and still map numeric columns to double and date columns to DateTime.

Today the column-building switch in ExportProperties reads each property's PropertyDataType. For Double it adds a column typed as double, and for DateTime it adds a column typed as DateTime. The FactoryDataModel enum has settled on Number and Date for these members, so those case labels no longer match anything. Other code has already moved to the new names: the public API mapping, the asset-instance culture conversion, and the value validation in this same namespace all use Number and Date. I will rename the labels and keep the column types exactly as they are: double for Number, DateTime for Date. The resulting tables keep the same shape.

The using for FactoryDataModel.FactoryFDMException also goes. Other files are dropping their imports of that namespace, and this file probably uses nothing from it, though I should confirm the build stays clean. I also need to check the other branches of this switch for old enum names. A test should build a table from a mix of Number, Date and String properties and assert each column's type.